When the designer server provider briefly switches to the app pool identity and then switches back to the request user, the thread can be left in the wrong state. If the work done as the app pool throws, the caller's principal is not always restored. The request-level "connect as app pool" setting is also not in force while that work runs, and is not put back afterwards. The user name caches can end up holding empty entries when a lookup fails, and they are read without locking. The result is unreliable identity handling. Each identity switch should fully undo itself, including on errors.

Today there are two places that run work under the app pool identity. The first one, around GetAppPoolIdentityName, already restores Thread.CurrentPrincipal in a finally block. However, it does not mark the connection as app pool while the action runs, so any connection opened inside it probably still authenticates as the request user. The second one, in the helper that takes an asAppPool flag, impersonates IntPtr.Zero and swaps the principal. It restores the principal only on the normal path after the using blocks, so an exception from action.Invoke leaves the app pool principal on the thread for the rest of the request.

For the first site, I will record whether HttpContext.Current.Items contains ConnectAsAppPoolKey before the switch. It has to be null-safe, because HttpContext.Current can be null outside a request. Inside the try I set ConnectAsAppPool to true, and in the finally I assign the recorded value back. I restore that recorded value rather than a fixed false, so a request that had already opted in keeps its setting. For the second site, I wrap the impersonation in try/finally so the principal comes back on any exit path. Adding a catch and rethrow would also work, but finally is simpler and matches the first site.

In the UPN lookup, the bare catch hides failures, so I will write the exception to Trace under ConnectionClass.TraceCategory. I will also only cache upn into _userPrincipalName when it is non-empty, so a transient failure does not get stuck in the cache. The display-name read does ContainsKey followed by an indexer with no lock, which can race with writers. I will switch it to TryGetValue under lock (_userDisplayName). Other writers to that dictionary still need a look to confirm they take the same lock. Tests should check that the principal and ConnectAsAppPool are restored after the action throws, and that a failed UPN lookup is retried on the next call.